When adding products to an order while editing it fails, the order editing flow carries on as if nothing happened. Later items keep being processed after a failure, and the order stays locked in update mode. A failure should stop processing and release the order's update state, so the order is not left stuck.

In the product-adding routine, the outer loop goes over the products and the inner logic assigns `rv` from the database calls. After the inner work for one item, nothing checks whether `rv` is still `FDB_SUCCESS`, so the loop moves on to the next product and may overwrite or hide the error. In the edit path, `AddProductsListToOrder(ref _editedOrder)` runs after the order has been put into update mode. If it fails, the later `rv == FDB_SUCCESS` checks skip the rest, but nothing calls `HaspEndUpdateOrder`, so the order is probably left open for update.

I will break out of the outer loop as soon as `rv` is not `FDB_SUCCESS`, so the first error is kept and returned. In the edit path, when adding products fails, I will call `HaspSrmDB.HaspEndUpdateOrder(ref _editedOrder)` right there and leave `rv` as the original failure code. I will not reuse the success path's end-update call. The error paths of other steps after begin-update should be checked for the same leak. A test should make the add-products step fail and then check that later products are not processed, that the returned code is the failure, and that the end-update call happens.